On the admin backup page, the download arrives under a name built from the whole server-side path instead of the plain backup file name. And when the backup fails, a message containing quotes or line breaks breaks the error popup. Users need a clean file name and a readable error.

The catch block in Admin_bak writes the exception text straight into an inline alert('...') call. Any apostrophe or newline in exp.Message breaks the JavaScript string, so the user gets no alert at all. I run the message through HttpUtility.JavaScriptStringEncode. Stripping quotes by hand would only cover some of the characters that break the string. The download handler sets Content-Disposition from fileSend.FullName. That puts the full server path into the suggested file name, with the separators URL-encoded.

I switch the header to fileSend.Name and keep the UTF8 UrlEncode, so non-ASCII names still survive. WriteFile still needs FullName to read the file, and the Content-Length and delete steps stay as they are. A test should check that the header's filename holds only the base name, with no directory part. It should also check that an error message containing a quote appears escaped inside the script.